Comparing a building's Type with a BuildingType value, or a State with a GameState value, currently needs an explicit cast to ParentType or State at every call site. The casts clutter the code and make mistakes easy. These comparisons should work directly, with the same meaning as today.

Today each call site casts before it compares. IsWar writes current == (State)GameState.BATTLE, and the seagull code writes obj.Target.Type == (ParentType)BuildingType.Bastion. The same pattern repeats wherever a building type or game state is checked: barracks, markets, landscape, walls, mainmast and others. The casts are needed probably because Type is declared as ParentType and BuildingType has no conversion or operator that lets it compare with ParentType directly. GameState and State have the same gap. I would rather fix this once in those types, with an implicit conversion or equality operators, than keep repeating the casts in every file.

Once the types support it, I drop the casts at each call site, here and in the other managers, logics and components, including the fully qualified Types.ParentType and Pirates.Types.ParentType forms. Equality must behave exactly as the cast did, including the != checks for Landscape, Trash, Wall and Bomb. Calls like next.Is(GameState.BATTLE) also have to resolve to the same overload as before. A test should confirm that a Bastion building compares equal to BuildingType.Bastion and not to other types, and that IsWar is true only in BATTLE.